Two behaviours on the landing screen need fixing and covering by tests. When a player opens Options and presses Change Language, the saved language choice should be forgotten, and that must still hold after the app quits, even if no new language has been picked yet. Otherwise the next launch may skip the language choice. Separately, submitting a wrong code in the unlock panel by touch should show "Checking", then "Invalid" a frame later, and must never open a web page.

The landing test currently stops once the title reads "~ INSEKTENBUCH ~" and no errors are logged. I want it to open Options, press ChangeLanguage, let three frames pass and quit. Then I start a fresh TestGame with start: false on the same Application.persistentDataPath and check that PlayerPrefs "lang" is the empty string. This only passes if the forgotten choice reaches storage before quitting, so the game code probably has to save preferences when the language is cleared or when the app quits. I still need to check which of those it does today. Reusing the persistent path matters, because a fresh directory would make an empty value meaningless.

For the unlock panel, the test now clicks Submit, asserts "Checking" at once and then runs "frames 2", so it only proves the label ends up "Invalid" within two frames. A player on a device taps, and that input path may behave differently. So I submit with "tap" plus one frame and assert "Checking", then one more frame and assert "Invalid". This pins the result to exactly one frame after the checking state. I also assert that game.Log has no entry starting with "OpenURL", so a bad code never sends the player to a store or web page. The later check, which submits an empty code by click, stays the same and expects "Invalid" again.